Several names in the main timing form are misleading. The grid's text column is named as if it held the boat's name although it shows the sail number, the click handler is named after Click while it handles CellClick, the layout panel is called txtLog, and the load handler still carries the Form1 name. These should be renamed to match what they are, so the code is easier to read, and the tests must keep passing afterwards.

In the form, the grid's bound text column is nameDataGridViewTextBoxColumn, even though the entries are probably shown by sail number. The CellClick event is wired to grid_Click, the main TableLayoutPanel is called txtLog, and the load handler is Form1_Load. I'm renaming these to sailNumberDataGridViewTextBoxColumn, grid_CellClick, tableLayoutPanelMain and MainUI_Load. The designer file has to change too, both where the column is created and added to the grid and where the CellClick subscription and the span calls are set up. Otherwise the form won't compile.

The tests use reflection with string names. The Click helper invokes the handler by its name through Call, and Start_ShowsTheBoatsOfDeltagerInTheGrid reads cells by column name. The compiler won't catch these, so I have to update both strings by hand: "grid_CellClick" and "sailNumberDataGridViewTextBoxColumn". The assertion itself stays the same. It still expects each row to be the Complete value and the text column's value joined by a comma. It still needs a check that no other string-based lookups refer to the old names.